The level's starting HP, the damage-over-time interval and the HP preview refresh rate are hardcoded numbers inside the level logic. Balancing means hunting through this code. These values should live in one shared game-wide place so they can be tuned centrally.

Right now LevelManager sets _hp to a literal 100 before EquipmentManager.ApplyHpBonus runs. In its process loop it applies the mob DOT once _processDot reaches 5.0 and refreshes the HP-minus-DOT preview once _processHp reaches 1.0. These three tuning numbers are buried here, so changing pacing or base health means editing level code. Since other systems already go through GameManager, I'll read them from GameManager as HpMax, DotTick and HpUpdateTick. I prefer that over private constants in LevelManager because other screens will probably want the same base HP.

GameManager has to expose those three members with today's values, 100, 5.0 and 1.0, so behaviour doesn't change. The tick values need to be comparable with the double delta accumulators. The comment saying each level starts from 100 HP stays accurate only while HpMax is 100, so it should be reworded. A test should check that a fresh level starts at HpMax plus the equipment bonus, and that DOT and preview updates fire at the configured intervals.